Getting the time from the NIST time servers fails whenever a server sends its reply a moment after the TCP connection opens. Every attempt then ends with no date. The lookup should wait for a reply that comes late and still read it. Each connection it opens should also be closed once that attempt is over.

Each attempt right now opens a TcpClient to a randomly picked server on SERVER_PORT and sets ReceiveTimeout to 1000. It then reads only when tc.Available > 0. Available only counts bytes that have already arrived. Just after connecting, a server that answers a little late has sent nothing yet, so the check fails and the attempt is thrown away. The client is also a local inside the try block and is never closed, so every attempt leaks a socket.

I'll check tc.Connected instead and let the read block as the reply arrives. ReceiveTimeout already puts a limit on that wait. I'll declare tc before the try and close it in a finally, so it is closed on success, on an exception and on a failed check alike. A test should run a loopback listener that waits a bit before writing a NIST-format line, point NIST_SERVERS and SERVER_PORT at it, and assert the parsed DateTime.